WAV files that use the WAVE_FORMAT_EXTENSIBLE header are common, especially for 24-bit and multichannel audio. We need to be sure the app reads them like plain PCM files: the right rate, channel layout, bit depth and peak level, with no error row. The test helper can only write classic PCM headers today, so this path has no test coverage. The helper should be able to produce such files so the case gets tested.

The test helper `Wav` always writes a 16-byte fmt chunk with format tag 1, then the data chunk, plus an optional smpl chunk. Because of that, no test feeds the reader a WAVE_FORMAT_EXTENSIBLE file. In those files the tag is 0xFFFE and the real format sits in a sub-format GUID. I want to add a `bool extensible = false` parameter. With the default the helper keeps writing the same bytes, so every existing caller stays the same. When it is set, the helper writes tag 0xFFFE and grows the fmt chunk by 24 bytes. Those bytes are the cbSize of 22, the valid bits per sample (same as `bits`), a channel mask of 0, and the PCM sub-format GUID. The RIFF size has to include the extra 24 bytes or the header becomes inconsistent. The fields that come before the extension (rate, byte rate, block align, bits) are written as they are today.

A channel mask of 0 keeps the layout undetermined, so the reader's channel text probably still comes from the channel count. The test should pin this down using a mono 24-bit file at 48000 Hz whose level peaks at 0.25. It should assert the row is not an error and reports 48000, "Mono", 24 bits and a peak of 0.25. The reader side may need changes to honour the sub-format, and that still needs a look.